Downloading saves from Dropbox breaks when the remote save folder contains no files, for example when it holds only a subfolder. The download should finish cleanly in that case, report "Downloads Successful", and give the download button back instead of leaving the menu stuck.

Right now the download routine builds filesToDownload and then reads filesToDownload[0] straight away. The comment says it assumes the remote folder holds at least one file. When the list is empty, that index throws, so no download is ever started and SuccessDownloadOneFile never runs. That callback is probably where the end of the download is reached and the status is set, so the menu never recovers. The completion check inside SuccessDownloadOneFile also uses currentFile == filesToDownload.Count, and an empty run would skip straight past that equality.

I don't want to duplicate the finish-up logic (copying .sav and achList files on desktop, deleting temp files) in a second place. I'll send the empty case through the same callback instead, calling SuccessDownloadOneFile(0, null) and returning. After currentFile++ it will be 1 against a count of 0, so I'll change the check to >=. That way the usual finish-up handles the empty case too. I still need to check that the finish-up copes with an empty temp directory.

The test should create the remote "Bik Save Games" folder holding only an "Old" subfolder, run a download through the menu, and then check that the status reads "Downloads Successful" and that DBDownloadButton is shown again.